The workflow process engine no longer builds against the current shared libraries. The configuration holder it passes to the metadata lookup helpers now lives under the Vision data-access namespace. The process-definition type returned by the workflow manager proxy has changed. Several enumeration members it relies on (start-form type, severity, sub-process type) now have different names. Every lookup, start-form check and case creation in this class needs to line up with those library definitions again, so the engine compiles and keeps its current runtime behaviour.

Right now this engine class calls Prirenor.MD.Services.Util.GetObjectCompatibilityID and GetObjectID in many places: the task id, the workflow class id, the access type, the case-to-class join, the case workflow and the work item case lookups. Each call passes Prirenor.DA.CConfiguration.DefaultConfiguration as the connection configuration. GetProcessEntityId holds the proxy's GetProcessDefinition result in an Entities.Process variable. The start-form check returns Entities.TypeForm.NoShow or HasStartForm. Both CreateProcess call sites pass ESeverity.Information and ESubProcessType.Workflows. None of these names match what the libraries now expose, so the class fails to compile.

The cause is a reorganisation of the shared layer, not a logic fault here. The same reshuffle appears in the analysis report files. The ODS helpers moved to PrireNor.WFES.Query.DA.Ods. EDataType.Integer became Int. The specific EOdsType members collapsed to Default. LifetimeScopeType.MultipleInstances became Transient. In this file the job is to point each reference at its current equivalent. The configuration holder comes from Vision.DA.CConfiguration. The process definition variable becomes CProcessDefinition, which still has GetProcessEntityId. The start-form values become TypeForm.NoneStartFom and StartForm. The severity becomes ESeverity.Low and the sub-process type ESubProcessType.StandAlone. The spelling of NoneStartFom is unclear, but that is how callers must name the member, so I use it as it is.

I could add aliases or a thin adapter so the old names keep compiling. But the rest of the solution is moving straight to the new names, and a local shim would hide the mismatch instead of fixing it. Fully qualifying Vision.DA.CConfiguration at each call site keeps the change narrow. I don't need to touch the using list, and I don't risk clashing with whatever else still lives in Prirenor.DA. A using alias would also work. The explicit prefix matches how the calls were already written.

The enum swaps need the most care, because they can change what goes over the wire or into storage. NoShow to NoneStartFom and HasStartForm to StartForm look like straight renames of the same two outcomes. The branch logic stays as it is: a missing dictionary entry or a null GuidStartForm still gives the "no start form" value. Information to Low and Workflows to StandAlone are less obviously one-to-one. I still need to check the numeric values behind them and how CreateProcess and the persistence layer read severity and sub-process type. I want to be sure child cases created with idParentCase and idParentWorkIttem still behave as before. The same goes for EDataType.NullValue being replaced by Int with DBNull in the report helper, which probably only matters for parameter typing.

Other call sites probably still use the old names. That includes other engine classes, the proxy interface signature for GetProcessDefinition, and anything else reading TypeForm, ESeverity or ESubProcessType. I still need to search the solution for Prirenor.DA.CConfiguration, Entities.Process, TypeForm.NoShow and HasStartForm. The project references also need the assembly that provides the Vision.DA namespace.

Tests should pin down the behaviour, not the names. The start-form method should return the "no start form" member when the class has no dictionary entry or its start-form GUID is null, and the "start form" member otherwise. Both creation paths should hand CreateProcess the normal priority, the new severity and sub-process values, and the parent case and parent work item arguments as before. A GetProcessEntityId test through a faked proxy should confirm that both the int and Guid overloads return the definition's entity id.